Clubs stored under another entity type, such as "licenced_club", cannot be modelled today. The club entity always registers under its own type name, so a variant club type cannot reuse its properties and key check. Subclasses should be able to supply their own type name.

Right now ClubEntity has one public constructor. It passes the fixed TypeName to the base Entity and then checks that Id is non-empty, throwing ModelInvalidKeyException if it is not. A subclass for a licenced club therefore ends up with the "club" type. The only other option would be to copy the whole class. The player model already handles this. PlayerEntity has a protected constructor that takes typeName, and its public one chains into it with TYPE. I'll give ClubEntity a protected constructor of the same kind: it takes typeName and the dictionary and runs the same Id postcondition. The existing public constructor keeps its behaviour.

ModelInvalidKeyException is probably moving into the Model namespace, since the new entities use it there without extra usings. So I drop the ELVABEX.MVCS.Exceptions using, but I still need to confirm where the exception now lives. A test should do two things. It should build a subclass with "licenced_club" and check that the type is stored. It should also check that an empty id still throws ModelInvalidKeyException through the protected path.